The cattle record has nowhere to say whether DNA testing has confirmed an animal's parents. Users who have parentage results today have no field on the animal to record them in. We want each animal to carry a parentage-verified status alongside its other birth details, such as birth size and cow temperament. The status should be editable, and it should be saved and reloaded with the rest of the record, so breeding and registration work can rely on it.

Today the cattle data class holds the birth-related integers as protected fields: birthVigour, birthSize, birthCowTemperament, then sbesStatus. Each field has a property whose setter marks the object dirty. Each is read from the data reader by column name in the load routine and passed as an Int32 parameter in the save routine. No such field exists for parentage, so I add parentageVerified in the same way. It is an int, not a bool, because the values probably come from an enum, Enums.ParentageVerified, which I note in the doc comment. A plain bool would not leave room for states such as untested or disputed. The setter returns early when the value is unchanged, so assigning the same value does not set dirty and cause a needless save.

The reader cast (int)reader["ParentageVerified"] assumes the column exists and is not null. The table and the stored procedure or SQL that consume @ParentageVerified still need to change to match. Existing rows need a default, probably zero, or the cast throws on load. Anything that copies or clones this object, and any UI that should show the status, still needs a look. A test should load a row with a known value and check the property. It should save after a change and check that @ParentageVerified carries it. It should also check that setting the same value leaves the object not dirty.